The main window's Data menu offers the parcel register and the stand (tax) description, but it gives no way to run the stand-description checks across a range of addresses. It also gives no way to open the list of area groups. Users need both from the menu. The check should start from the community they have chosen, and they should be able to widen or narrow the range in the check window. The area-group list should open as an ordinary child window next to the other data windows.

The menu is built through menuToolBarCreator. Each data-menu entry is added with AddButton and then merged into "dataMenu". A switch on the button key dispatches the click: "taxDescription" calls OpenTaxDescription(-1), and the connection and community entries call their helpers. I need two more keys in that switch, "taxDescCheck" labelled "Kontrola opisu taksacyjnego" and "groupAreaList" labelled "Grupy powierzchni", each merged into the data menu the same way.

The check is a batch job over a range, so I open FormTaxDescCheck modally inside a using block and hand it baseManager. Its starting range is the selected community, written as a prefix: the county letter comes from DBUtils.GetCounty with CountyEnum.CD2LTR applied to community[0], followed by community[1] through community[3]. When no community is chosen, `community` is null and the form gets an empty string, and I must not index into null. I expect the window's own filter to change the range afterwards, and I'll note that in a comment. The area-group list is something users browse while they edit, so I show it non-modally as an MDI child, with BaseManager set and MdiParent set to this.

On PostgreSQL the checks have to close each reader before WriteError runs, because only one command can run at a time on a connection. I'm fixing that in the checking control at the same time. A test should run the range check on a community that has one clean stand and one faulted stand per rule group, and it should assert that each expected code (WDZ16, WAR32, NTW11, …) appears and that the clean stand passes.